The code carries many casts that do nothing: a value cast to float twice, byte colour channels cast to decimal before being assigned to NumericUpDown values, colour fields cast to int before Color.FromArgb, a float angle cast to float, and a Bitmap cast to Image before Graphics.FromImage. They add noise, hide where a real narrowing conversion happens, and trip analyser warnings about redundant casts. I want these redundant casts gone so that only the conversions that matter stay visible. Behaviour, default colours, drawing output and saved images must stay exactly the same.

In the settings form, the code that fills materialData converts ratio1NumericUpDown.Value to float twice in a row. The reset routine sets the defaults with the line, outline, background and three palette panels set to fixed colours. It then copies each panel's BackColor.R, G and B into the matching NumericUpDown through an explicit decimal cast. Both patterns compile and run correctly, but the extra conversions are pure noise. The comment about NumericUpDown.Value being decimal and narrowed to float is there to flag the one conversion that matters, and the doubled cast muddies it.

Only one float cast on ratio1NumericUpDown.Value is actually needed, because decimal to float has no implicit conversion. I keep that single cast and leave the comment in place, since it still describes the line correctly. The colour channels are bytes, and C# converts byte to decimal implicitly and exactly, so the decimal casts can simply go. The assigned values stay identical. Any range check against each control's Minimum and Maximum happens the same way with or without the cast. The assignments to spotCountNumeric and the other controls that follow, which the comment says raise change events to drive the initial Paint and Selected, are untouched. The reset ordering and its event side effects therefore do not move.

The same cleanup belongs in the drawing code and the tile-saving code, or the project stays half-tidied. In the drawing code, every Color.FromArgb call casts materialData's lineColor_ and outLineColor_ fields to int. Those fields are probably already int, since the calls need to compile without the cast; I'll confirm their declared types before dropping it. The comment above the first of those calls explains the int cast and the 0 to 255 range, so it goes along with the cast. Likewise, matrix.RotateAt casts materialData.angle to float, which should already be a float. I'll check that too. In the tile-saving path, Graphics.FromImage receives a Bitmap cast to Image, but that upcast is implicit. Other files may hold more of the same, and I'll sweep them in the same way.

The main risk is removing a cast that looks redundant but quietly picks an overload or changes an arithmetic type. For the byte-to-decimal assignments and the Bitmap-to-Image upcast, that cannot happen. For FromArgb and RotateAt, it depends on the field types, so I verify each one rather than assume it. I am not changing any explicit narrowing from decimal, such as the float and int conversions from NumericUpDown.Value into materialData, because those are required.

A test should pin down that resetting the form leaves every line, outline, background and palette NumericUpDown holding the same R, G and B values as its panel colour. It should also show that the generated material and the saved tile image come out the same as before for fixed inputs. The build itself should be warning-clean for redundant casts in these files.